The HUD test names start with codes such as J5_, J6_, J8_, J9_, J13_ and J14_. These codes mean nothing on their own. They also clutter test runner output and go stale when the numbering they refer to changes. The tests should be named only by the behaviour they check, so the names read clearly and stay meaningful.

In HudTests, each [Fact] method carries a Jn_ prefix ahead of a descriptive name, for example J5_DeathWindowRestartsFromTheLastSave and J14_PalmtopHidesTheHudUntilClosed. The part after the prefix already says what the test checks. The prefix is an opaque code that probably points to some external numbering of scenarios. Nothing in the test bodies uses it. The gaps (no J7, J10–J12 in this class) suggest those numbers sit in other classes or were dropped, which is exactly why the codes are fragile. I'll strip the prefix and keep the rest of each name unchanged, rather than renumbering or moving the codes into a trait attribute. A trait would keep the same meaningless identifier alive in a new form.

The bodies, the At helper and the Game.Play and Game.Run calls stay as they are. Renaming xUnit methods changes no behaviour, but anything that filters tests by full name needs a look, for example CI filters, run scripts or docs that mention J5_ and similar. Other test classes probably use the same prefix scheme, and they should be renamed the same way so the suite stays consistent. No new test is needed. The existing ones should still be discovered and pass under their new names, and two methods in the class must not end up with the same name.